The slow-motion toggle-off branch in M1014Constructor writes float literals as (float)1 casts. This is noisy and inconsistent with the 0.016f literal right beside it. It should use plain float literals like the cleanup elsewhere in the project, with behavior unchanged.

When slow-mo is switched off, this branch resets several fields to 1 through explicit casts: moveTouchPad.slowMoFactor, audio.pitch, Time.timeScale, slowMoFactor and cameraControlScript.speed. The cast on an integer literal is redundant. The compiler folds (float)1 to the same constant as 1f, so it only adds clutter. animationFrameTime already uses the 0.016f form, which makes the block read inconsistently. I'm writing these as 1f.

I could drop the suffix and rely on the implicit int-to-float conversion. I prefer 1f because it matches the surrounding literal style and the same cleanup going on in the camera-control and loading code. Nothing semantic changes. Timescale, pitch and speed still end at exactly 1.0, and audio.PlayOneShot, isSlowMo and the texture swap stay as they are. No test needs to change, but a quick check that toggling slow-mo off still restores normal time and audio pitch is worth doing. The else branch probably has similar casts worth a look.